Loading the attachments for a compliance visit entry fails or returns nothing, because the query filters on a column name that the ComplianceVisitAttachment table probably does not have. Attachments linked to a visit entry should be returned correctly so users can see them.

The static ComplianceVisitAttachment(int complianceVisitEntryId) method builds a SELECT against [ComplianceVisitAttachment]. It filters on a ComplianceVisitEntryID column, appends the id formatted with the invariant culture, and hands the reader to DTO.ComplianceVisitAttachment. The symptom points to a wrong column name: the table's foreign key to the visit entry is probably named EntryID, so the current filter either errors or matches nothing. I'll point the WHERE clause at [ComplianceVisitAttachment].EntryID and keep the parameter name, the formatting and the DTO mapping as they are.

I'm not going to rename the column in the database to fit the query, since other code probably reads EntryID already. I still need to check the schema and any other queries or the DTO for references to ComplianceVisitEntryID. A test should insert attachments for one entry id and for a different one, then confirm only the matching rows come back. It should also confirm that an id with no attachments returns an empty list.